The medal counters in the Medals class have names that don't say what they count. SpriteCount actually counts kills since the last death, which is the spree medal. MarkCount actually counts kills inside the multi-kill window, which drives the double and triple medals. The matching texture field has the same problem. Anyone reading the medal logic has to work out the meaning from comments. The fields should be named for what they track, with no change to gameplay.

Right now Medals holds SpriteCount and MarkCount. The kill handler increments both on every kill. The death routine zeroes both. The game loop resets MarkCount once mkTime runs down to 0. The draw code shows medalTexture[0] only when SpriteCount is exactly 4. It shows medalTexture[2] when MarkCount is 3, and otherwise medalTexture[1] when MarkCount is 2. The names look like leftovers and invite confusion with sprite drawing. I'll rename them to SpreeCount and MultiKillCount, and rename SpriteMedalTexture to SpreeMedalTexture. I'll leave lastsprC and lastmkC alone because they are already tied to their counters by the assignments at the end of draw. Renaming everything at once would only widen the churn.

Because these are public fields, every reference has to move in the same step, or the build breaks. That covers reset, draw, the kill scoring in the player code, die, the mkTime countdown in the game loop, and the die test that sets and asserts the spree count. Other references probably exist in files I haven't touched yet, so I'll search the whole project for the old names, including any code that loads into the texture field. The comments near these spots refer to "marks" and should say "kills." Behaviour must stay the same, including the exact-equality checks that award totals only at 4, 2 and 3. The existing die test, updated to the new name, should still confirm that dying resets the spree count to 0.